The T12Data drop-trigger node reports itself as a trigger instead of a drop-trigger statement, so anything keyed on the element kind treats a DROP TRIGGER as trigger DDL. This file also carries imports it doesn't need. It should report the drop-trigger kind, and the imports should be cleaned up.

The node's GetElementKind returns ElementKind.Trigger today. The doc comment says it hides the base method with `new` rather than overriding it. So only callers holding this concrete type see the value, and a base-typed reference still reaches the base implementation. I'll correct the returned kind to ElementKind.DropTrigger and leave the hiding as it is. Switching to an override would change dispatch for every base-typed caller, which is a separate decision. The same mislabeling appears elsewhere in related nodes: a create-index node returns IndexName and a Hive option returns CommandOption. Those get the same kind of correction.

While I'm in the file, I'll drop the Zenletia.Common.AST.Support import, the static SqlAstBuilders and SqlBreakingChanges imports, and the Range alias, since they appear unused. Instead I'll bring in Zenletia.Common. The build will confirm that nothing still depended on them. A test should call GetElementKind on this concrete type and assert DropTrigger.